The rc232 frame reader works out the payload length in a roundabout way: it allocates the frame buffer, then recovers the length byte from the buffer's size before checking it. Rewrite this so the length is read and checked before any buffer is built, with unchanged behaviour.

Today the reader skips bytes until it sees StartByte. It then allocates an array sized from the next byte read, and sets frame[1] by subtracting 3 from the array length and casting back to byte. Only after that does it compare frame[1] with AddressLength. The value comes out equal to the length byte, so the result is correct. But the check reads a number derived from the array instead of the value received, and a frame that is too short still gets a buffer first. I will read the length into a local, reject it with the same "Frame too short" InvalidDataException when it is below AddressLength, and only then allocate 2 + length + 1 bytes and fill in StartByte and the length.

No payload bytes are read before the check, either before or after the rewrite. The checksum comparison stays as it is, so nothing outside this method should need to change. A test should cover three things. A length byte below AddressLength must throw before any payload bytes are consumed. A valid frame must come back with frame[1] equal to the length on the wire. A length of 255 must still size the buffer correctly.